When a player logs in after a week in which they held a domain rank, the reward pop-up shows the correct rank, but the rank's reward items are not each laid out in their own slot. For rank 2 that means the jade, coins and fish. Each item of the week's reward should appear separately with its own amount, so the player can see exactly what they are about to take.

The existing login test, ADomainRankOfAnEndedWeekBringsItsRewardAtTheNextLogin, only checks that NinwarShowMyReward appears with rank text "2", that the rival's RankRewardRank is 1, that taking the reward sends request 126, and that a second take is refused. It never looks at the reward contents. So a pop-up that merges items, drops some, or fills only the first slot would still pass. The need is for each reward item of the held rank to land in a separate slot. The Num labels should read "50", "20000" and "10" in that order, and NinWarDataManager.Instance.realRewardInfo should hold exactly three entries. My change here is to the test alone. Whatever fills those slots from the GetDomainRankRewardInfo (125) reply probably needs a look elsewhere, but nothing else changes in this file.

I'll keep the found pop-up in a local, shown, rather than calling FindObjectOfType again for each assertion. I'll compare the three Num texts as one array so that order matters. Checking the realRewardInfo count as well pins the data side. Without it, a test could pass with a fourth stray item or a duplicate in the list even though the first three labels look right. The doc comment gets updated to say each item sits in its own slot. The take-and-refuse part of the test stays as it is.